When the capture board fails to open at startup, the error message says only image files can be used from now on. But the app then stops its startup: the graph window and image view never appear, so image files cannot be used either. The startup should still show the views in that case.

In the frmMain startup, an exception from AxZenlanoVideo1.OpenDevice shows the "ErrCode" message box and then runs `return`. A failure in the grab step does the same. That exits before frmGraph.Show() and before the code that puts the image on the view, so the message's promise of "image files only" is broken. I'll replace both returns with a jump to a label placed just before frmGraph.Show(). btnGrab stays disabled on those paths. I also want m_blnVideoOpened set right after OpenDevice succeeds, not after the grab. If the grab fails, the device is still open, and whatever checks that flag (probably the close logic) needs to know that. Where else the flag is read still needs a look.

The test for an unreadable configuration currently asserts that no graph exists. It should assert that btnGrab is disabled, that the screen shows the red marker pixel, and that the graph has a point plotted.